Once I switch from folder mode to file mode, the thumbnail preview button stays clickable even though there is no folder to preview. It should be disabled in file mode. The test should press the real button while in folder mode, not just call a method behind it.

Right now the mode-switch test loads a folder and switches to file mode with SetModeRadio and RadMode_CheckedChanged. Only after that does it call TogglePreviewPanel directly. So it toggles the thumbnail panel in a state where the panel means nothing, and it never goes through _btnPreview. A broken click wiring or a wrongly enabled button would go unnoticed. The form code probably needs to set _btnPreview.Enabled from the current mode when the radio changes, and that still needs a look.

I'll move the toggle check into folder mode and drive it through Ui.Click on the _btnPreview field. It asserts that AppSettings.ShowThumbnailPanel flips and that _splitMain.Panel1Collapsed matches the old value. A second click restores the setting so other tests aren't affected. After the switch to file mode the test keeps the existing check that the canvas has no image, and adds a check that preview.Enabled is false. That pins down both the button's wiring and its disabled state in file mode.